The camera control's model list has no entry for the DC30 or the Q100W, so code that wants to name these cameras has no way to do it. We have no device path fragment for either model yet, so detection should keep working as it does today and should not report them. Code outside the camera control also needs to build the WM_COPYDATA message payload, but that structure is only visible inside the control. The control's short references to the shared Common helpers (the timer and logging) should also keep compiling as the project grows.

The camera type enum runs from the existing models up to Other = 11. I am adding DC30 and Q100W after Other with the explicit values 12 and 13. That leaves every existing number unchanged, which matters if these values are stored or compared as integers anywhere, and that still needs a look. GetCameraType maps device path fragments to models. I have no fragment for either new model, so I will not add a guess to that mapping. I will add a comment saying the method never returns these two, so nobody thinks detection covers them.

CopyDataStruct is a private struct nested inside the control class, next to the SendMessage declaration that takes it by ref. Other code now needs the same payload, so I am moving it out of the class to namespace level and making it public. I am keeping the field order dwData, lpData, cbData as it is, because marshalling depends on that order. Inside the class the SendMessage signature still resolves the name without qualification, so the interop declaration itself does not change. Callers that used the nested name, if there are any, need checking.

The timer field, its construction with a 100 ms multimedia timer, and the LogService call in LogAllCameraDevice all write Common.X. That partial name breaks as soon as another reachable namespace or type called Common shadows Zalverex.JalteVio.Common, which probably happens with the wider changes. Writing the full name everywhere would work. I am going with JalteVio.Common instead, which matches the file's namespace root and needs no using alias. A build is the real check here. A test should pin down that the new enum members have the values 12 and 13, that Other keeps 11, and that GetCameraType never returns either new value for any known path.